When a cashier logs in offline, the single-item discount ignores the minimum discount downloaded for that cashier. Cashier 002 has a minimum of 0.8 yet can apply 70%. The till should refuse any discount below the logged-in cashier's own downloaded minimum.

The local PosLoginUser table already stores a saleminvalue column for each cashier. The login object built in the UI, though, fills MaxPre and never carries that minimum. The old rights test set MaxPre = 0.8 by hand to get the "最小折扣" refusal, which shows the wrong field was feeding the check. I'm adding a per-user lookup to the SQLite login DAL: it reads ifnull(saleminvalue,0) for the UserCode and returns 0 when there is no row. I'm exposing it through the IDAL interface and the LoginUserManager wrapper. At login, the UI will put the result into PosLoginUser.SaleMinValue. 0 means no limit, so a missing row or a NULL value leaves discounts unrestricted.

The retail check probably needs to compare against SaleMinValue, not MaxPre. That part is in another file and I still need to look at it. The old test drops its MaxPre-based assertion and now expects 0.7 to be allowed. A new end-to-end test logs in 001 and then 002 offline on a 3.5 item. It pins 001 accepting 70, 002 getting discount 1 plus the exact refusal tip for 70, and 002 accepting 90.